Importing OLTS85 results goes wrong on a PC whose decimal separator is the comma, for example a German Windows setup. The tester always writes numbers with a dot, so cable loss for both wavelengths and the length limit come out wrong or make the import fail. Importing should give the same values whatever regional settings the PC has.

Right now the import reads CableLossWlen1 and CableLossWlen2 into Fiber_Loss_W1 and Fiber_Loss_W2, and LengthLimit into updatedFiberLimit.lengthLimit, using float.Parse with no format provider. That means the thread's current culture decides how they are parsed. The window probably sets no culture of its own, so under de-DE the dot is not read as the decimal separator. A value like "3.5" then either throws or becomes a much larger number, since the dot is probably taken as a group separator. The tester's format is fixed, so the fix belongs at the parse sites. I'll pass CultureInfo.InvariantCulture to all three calls. That is better than forcing the thread culture, because the grid and the rest of the UI should keep formatting for the user's locale. The file probably needs a using for System.Globalization, unless it already has one. The (int) cast on the length limit and the empty-string guards on the loss fields stay as they are. Other float.Parse calls in this import path still need a look for the same problem.

The test should plug in the OLTS85 sample and open an empty project. It then switches the thread culture to de-DE only while the menu handler runs, restoring the old culture in a finally. After that it finds the result labelled A-01 and checks the stored Fiber_Loss_W1 is exactly 3.5 and Fiber_Loss_W2 is 1.5.